The HUD text scripts, such as the laser-artillery counter, qualify every member access with `this.` or with their own class name, for example `Text_laser.hellCount`. This is verbose and noisy. They should use plain member names instead, so the scripts read consistently and are easier to maintain, with no change in behaviour.

In the laser text script, the update routine first checks four conditions: the game is not paused (`Pause_script.pauseValue`), FLIR is on, the helicopter has not crashed, and `Create_missile_artillery.justFired` is set. When all four hold, it shows `hellText`, copies `Homing_artillery.cas` into `Text_laser.hellCount`, and formats that value with "F1". Otherwise it hides the text. Nothing here is broken. Every reference carries a `this.` or `Text_laser.` prefix, and that only adds clutter.

Dropping the prefixes is a purely mechanical cleanup. `hellText` and `hellCount` still resolve to the same members, so I keep the static-versus-instance split as it is. I apply the same cleanup to the sibling HUD scripts for gun, fuel, speed, rockets and hellfire, so the whole family stays uniform. One thing to check is that no local or parameter shadows these names. If one did, a bare name would bind to the wrong symbol. A test would only need to confirm that the displayed strings and visibility toggles are unchanged, for example that a `cas` value shows with one decimal.